The Access and MySQL test classes each repeat the same handling of the program's window. Each creates and shows a MySQLConnection form, closes the connection and disposes the form afterwards, and switches to the values tab before picking a table. The shared cell-editing helper also has to be handed the form on every call. This duplication should go, so that both tabs' tests drive the window the same way and stay in step.

Right now the Helpers module holds Execute, Scalar and an EditCell that takes the form as its first argument. AccessTests and MySqlTests each implement IDisposable on their own. Each keeps a private ReadOnly Form, calls Form.Show() at the end of its constructor, and in Dispose clicks btnCloseConnect and disposes the form. Each also repeats the two lines that select tabValuesInTables and then mark a list item Selected. The tab switch matters because lstvTables raises no SelectedIndexChanged while its tab is hidden, and that reason is written down nowhere today.

I'll pull this into a MustInherit base class in the helpers file. It owns a protected Form, shows it in its constructor, and implements Dispose. It also offers SelectTable and an EditCell that no longer takes the form. A module can't hold per-test instance state, so a base class fits better than more module functions.

The base constructor runs before the derived constructor's body. The form is therefore shown before each test creates its table and data, which is a change in order from today. That should be harmless, since nothing is connected until Connect runs. The Dispose path stays the same.

Both test classes change to inherit from the base, drop their own Form, Show and Dispose, and call SelectTable and the form-less EditCell. The existing editing tests should keep passing unchanged as the check.